The text review panel has fallen out of step with the shared UI kit. Several calls in it still use the kit's older argument names and enum value. The panel should be brought back in line with the kit as it is now. It needs to build again, and it should look and behave as before: a tinted breakdown line, the closed "A" fold row, and filled or ringed choice dots.

Right now TextReview builds its breakdown label with parseTags: true, so the markup in it is read as colour. It resets each fold row with open: false and expandedBg: true. It marks the chosen option's dot with KitDotState.On and the others with KitDotState.Ringed. The kit's vocabulary is being settled across the GUI, with the same kind of rename in the camera, stitch and text-panel code. These three call sites no longer match it. I could add compatibility overloads in the kit so the old names keep working. I would rather have one set of names than carry aliases that drift. So I update the callers: the label asks for ink, the dot asks for Full, and the fold call drops expandedBg.

Dropping expandedBg is the risky part. I still need to check what the fold's Set now does by default for the background, so the collapsed "A" row doesn't change look. I also want to confirm that ink parses the same markup parseTags did. A check should show that the breakdown still renders tinted segments, not raw tags. Only the chosen option should show a filled dot in ColText, with the rest ringed in ColFaint. The fold row should still read "A" with the faint colour.